The connection currently inflates a compressed RPC body without any size cap. A small packet can therefore grow into an arbitrarily large buffer. A compressed body should be held to the same length limit as an uncompressed one. A peer that sends too much should get its connection dropped.

The connection-count check is also off by one and admits one connection past the configured maximum. It should refuse at the limit.

Both decompression sites call CompressUtil.SharpZipDecompress with only a buffer, offset and count. One is the request/argument path that reads through preader, and the other is the path that handles info.datas when IsCompressed is set. Inside, the helper does a plain CopyTo into a MemoryStream. So MAX_BODY_LEN bounds only the compressed bytes on the wire, never the inflated size.

Checking the length after inflating would be too late, because the memory has already been spent. So I'm giving the helper a maxLen parameter. It reads in chunks and throws InvalidDataException as soon as the output would go past that length. I pass MAX_BODY_LEN at both call sites. The exception probably reaches the receive error handling and disposes the connection, but that path still needs a look.

A test should send a compressed message whose inflated body exceeds MAX_BODY_LEN. It should then assert that the receiver reports itself lost, with the flag set. Separately, the accept check changes from > to >= MAX_CONNECTION so the count cannot exceed the limit.